Several things go wrong on the contact side. Asking for the contacts of one inquiry by its number returns every contact of the tenant, because the inquiry number is never used. A save that fails leaves its transaction open instead of cleaning up, although the error still reaches the caller. Loading a contact with refresh in multi-user mode breaks when no matching contact exists, rather than simply finding nothing. Inquiry views show the wrong people, and failures leave the session in a bad state.

GetGenericList(int InquiryId) builds a criteria on Contact and filters only on Mandant against RunExprAn.conf.Mandant. It fetches Permissions with a separate select. The InquiryId parameter is never read, so every call returns the same tenant-wide list. GetList calls it with 0 to mean "all", and that is the only case the current code handles correctly. Save begins a transaction, then calls SaveOrUpdate and Commit with no protection. If either throws, the transaction is neither rolled back nor closed. The lookup that calls session.Refresh(inq) after UniqueResult passes null to Refresh when nothing matches. That turns an empty result into an exception, which the method's own catch block then deals with.

For the filter, I create the criteria first. Only when InquiryId is not 0 do I join through the Inquiries association under an alias and restrict on the alias's Id_Mail. The tenant restriction and the fetch mode are then added as before. I do it in the query rather than loading everything and filtering in memory, and rather than going through an Inquiry and its collection, because that keeps one query and keeps the tenant filter in place. The join is an inner join, so a contact with no inquiries can never match a non-zero number. That is the intended behaviour. Duplicates should not appear, because Id_Mail is probably unique per inquiry, though that still needs a check. For Save, I catch, roll back and rethrow, so the caller still sees the error as the doc comment promises. For the lookup, I guard the Refresh call against null.

The same Save and Refresh patterns exist in the Client, Inquiry, Supplier and Article classes, and they get the same treatment. Tests should pin down several things. An inquiry number returns only contacts linked to that inquiry within the tenant. The value 0 still returns all contacts of the tenant. A lookup for a missing contact with refresh returns null without an error. A failing save rethrows and leaves no open transaction.